When an image is drawn scaled, its edges pick up colour from the opposite edge, so a thin fringe of the bottom row shows along the top, and the same happens left and right. Scaled images should keep clean edges that show only their own pixels. This matters for sprites and UI images drawn at any size other than 1:1.

Right now the image upload builds a texture with glTexImage2D from the BGRA data and draws it through TUGraphicsOGL.fillRect. It sets no wrap mode, so the texture probably keeps OpenGL's default repeat wrapping. When the image is scaled and filtered, samples at the border reach past the edge. With repeat wrapping those samples land on the far side of the texture, and that is the bleed we see. The fix is to set GL_TEXTURE_WRAP_S and GL_TEXTURE_WRAP_T to GL_CLAMP_TO_EDGE, which makes border samples reuse the edge texels. This file has no constants for these, so I add them beside the existing GL_RGBA and GL_BGRA_EXT values.

The parameters belong to the bound texture, so I set them after glTexImage2D and before drawing, in the same place as the upload. I keep using glTexParameterf, the call the wrapper probably already exposes. Clamping instead of adding padding texels keeps the uploaded data as it is. A test should draw a scaled image whose opposite edges differ sharply in colour and check that no colour from the far edge appears along the drawn border.